When opening the training service agreement, a failure while fetching the agreement URL leaves the view model stuck busy, so the busy indicator never clears and the screen stays blocked. The failure should be logged, and the busy state should always be released.

Right now ShowServiceAgreement is an async void handler. It sets IsBusy to true, gets the ITrainingManager from AppManager, awaits GetCourseAgreementUrl, shows the agreement page through _uiManager, and only then sets IsBusy back to false. Nothing guards the await. If the URL fetch throws, or the manager lookup or page construction throws, the reset never runs and the exception escapes an async void method. That probably surfaces as an unhandled exception on the synchronization context.

I'm wrapping the body in try/catch/finally. The catch logs through Logger.WriteLineError with the exception text, and the finally always clears IsBusy. Since the method is async void, catching inside is the only place the failure can be handled. I'll also reword the summary comment so it states the new behavior. A test should make GetCourseAgreementUrl throw and check that IsBusy ends false and no exception escapes. A second test should check that the success path still shows the page and clears IsBusy.